The helper that returns the sponsorship URL for the other screen orientation uses unclear local variable names that hide what they hold. Rename them so the portrait and landscape URLs read plainly, with behaviour left exactly as it is.

In getDifferentScreenOrientationSponsorshipURL, the portrait URL comes from getSponsorship(true, false) reading FIELD__PORTRAIT_SPONSORSHIP_URL. The landscape URL comes from m_sponsorhipDI reading FIELD__LANDSCAPE_SPONSORSHIP_URL. If the incoming url equals the portrait one, the method returns the landscape one; otherwise it returns the portrait one. The locals are called portraitksk and landscapeksk. The "ksk" suffix has no clear meaning, so it makes the swap logic harder to follow than it needs to be. Naming them for what they are, portrait and landscape URLs, makes the intent obvious at a glance.

This is a pure rename inside one method. The field lookups, the Equals comparison and both return paths stay the same, and no callers are affected. I also notice that the two URLs are read from different sources, one through getSponsorship and one straight from m_sponsorhipDI. That probably deserves its own look, but I'm deliberately leaving it alone here so this change stays behaviour-neutral. No new test is needed. Existing coverage of the orientation swap, if there is any, should pass unchanged.